The test helper InTransaction always commits the transaction after the work delegate returns. A test whose work rolls the transaction back then fails on that commit. Tests need to be able to exercise rollback paths through this helper, and the helper should commit only when the transaction is still open.

InTransaction opens a SqlConnection and begins a SqlTransaction. It hands the transaction to work, which runs in the application's domain through a static method, and then calls trn.Commit() with no condition. If work rolls back, or anything it calls rolls back, the transaction is already completed. Committing it again throws InvalidOperationException, so the helper cannot host tests of rollback behaviour. Other changes probably add such tests.

I only need to detect whether the transaction is still live. A completed SqlTransaction has its Connection set to null, so I commit only when trn.Connection is non-null. That avoids wrapping the commit in a try/catch that could hide real failures. The header comment should also say that work may roll back. A test should pin down both cases: work that commits normally leaves its changes persisted, and work that calls Rollback returns its result without an exception and leaves nothing persisted.